The Excel macro settings dialog sits in the LorsaTro.NET namespace, while the rest of the application, including forms such as the estimate window, uses Quick_Devis.NET. The dialog should be in the same namespace so it builds and can be referenced alongside the other forms. Its "export bill of quantities" checkbox also has an unclear name, SyveVik, that says nothing about its purpose. The checkbox should get a descriptive name without changing how the export setting is saved, restored or enables the BOQ options.

Right now frmExcelMacrosSettings is declared in LorsaTro.NET. Other forms, such as frmPrintBoQ and frmUpdateFromExcel, are declared in Quick_Devis.NET and work with frmEstimate. The class is split across partial files, and every part has to use the same namespace, or the compiler treats them as separate types. So I move every part to Quick_Devis.NET together. Keeping the old namespace and adding an Imports would only hide the mismatch, so that is not an option.

The checkbox behind MacroSettings.BOQSettings.ExportBOQ is called SyveVik. Its handler is already named CheckBoxExportBOQ_CheckedChanged, so CheckBoxExportBOQ is the obvious name for the field. I rename it everywhere it is used. The save routine reads its Checked state into ExportBOQ, and the load routine in the other partial writes ExportBOQ back into it. The handler's Handles clause must point to the new name, because a Handles clause only compiles against a field declared WithEvents with that exact name. The declaration itself, probably in the designer part, needs a look. In the other partial I also clear out a block of WithEvents field declarations. I still need to check that each of those controls is declared exactly once somewhere in the class.

The settings model is untouched, because ExportBOQ keeps its name. Settings files saved earlier should therefore load as before. A test should save with the checkbox ticked and reopen the dialog, then check that the checkbox is ticked again and PanelBOQWhere is enabled. It should also check that ButtonTestBOQ is enabled only when TextBoxBOQExportTo is not blank. Unticking the checkbox and saving should store ExportBOQ as False.